Offline mode does not fully wire up several systems the normal client relies on. Screens and flows that use PvP fighting pits and divisions, adventure challenges, character icons, fusions, the equipment inventory, skills, and Facebook connect or login probably fail or break when they look up their dependencies, because offline mode never registers them. Startup also never sets up the systems that depend on the server. Offline mode should build the same dependency graph these features expect, so people testing or playing offline can open them without crashes or missing-binding errors.

The offline context's binding method registers models, callbacks and commands through injectionBinder and commandBinder. Near the end it mirrors a chosen set of instances into the Things locator by calling injectionBinder.GetInstance and then Things.Bind. Payment, tracking and notification stubs go only into Things, as new objects. The list is selective. Anything a feature asks for that was never registered is probably a resolution error at runtime, either when a command is injected or when a non-injected consumer queries Things.

The gaps follow features. PvP has PvPCallbacks but no PvPFightingPitModel, and no DivisionBalancingModel next to PvpStageBalancingModel. Adventure mode has no ChallengesCallbacks. The reward area has no CharacterIconFactory. The social-connect commands cover Game Center and Google Play but have no Facebook connect, login or soft-reset commands, and there is no FacebookModel. InitializeServerConnectionSignal is bound, but InitializeServerDependantSystemsSignal has no command, so dispatching that signal probably does nothing offline. I'm adding the using directives for the PvP models namespace and the challenges controllers namespace so these types resolve.

I'm following the existing pattern, not inventing a new mechanism. Models and callbacks go in as singletons next to their siblings. Signals get command bindings in their matching groups. A type that is also read through Things is bound in the injector first, then mirrored with GetInstance. That way both paths share one instance, and the comment about double-time singletons shows shared instances matter here. That applies to CharacterIconFactory and ChallengesCallbacks. I'm also mirroring SkillDatabase, FusionsBalancingModel and EquipmentInventoryModel. I don't register those three in this section, so I need to confirm that injectionBinder already binds them elsewhere in this method as singletons. Otherwise GetInstance could fail or hand Things a separate copy. FacebookModel is different: I put a fresh instance only into Things, the way the payment stubs are handled. That fits if its consumers only use Things, and I should check that no injected command expects it from injectionBinder.

The Facebook commands are a risk offline. ConnectToFacebookCommand and LoginWithFacebookCommand may try to reach the real SDK or the network. I need to check what they do without a connection, and whether the fake server layer answers any login request they send. The same check applies to InitializeServerDependantSystemsCommand: it probably starts systems that expect handshake data, so it has to run after the fake version check has answered. The fake version check now echoes the client version as the asset version and points the asset URL at the streaming assets folder. It no longer injects VersionsModel or FileDataModel. Those models are still mirrored into Things here, and I'm leaving those lines alone.

Order matters in the mirroring block. Each GetInstance must come after its injector binding. The new entries sit in the same late block as the existing ones, so that should hold. The CharacterIconFactory binding says To<CharacterIconFactory> before ToSingleton, which is redundant but harmless.

A test should build the offline context and resolve each new type from injectionBinder. It should check that Things returns the same object as GetInstance for CharacterIconFactory, ChallengesCallbacks, SkillDatabase, FusionsBalancingModel and EquipmentInventoryModel, and that Things returns a FacebookModel. It should also dispatch InitializeServerDependantSystemsSignal and the three Facebook signals and confirm each one maps to a command that injects without missing-binding errors in offline mode.